CoreWindowDialog cannot be created from C# today. The type exposes no public constructors, so callers cannot write `new CoreWindowDialog()` or `new CoreWindowDialog(title)` even though the runtime class supports both default activation and creation with a title. The title-based creation path in the projection is also incomplete. CoreWindowResizeManager in the same area is missing pieces too: its on-demand lookup of the layout-capability interface and its reference to the statics factory. Both constructors should work, with the title passed to the native factory, and the resize manager's interface and statics lookups should resolve correctly.

Right now CoreWindowDialog has a nested CreateWithTitle_1 callback class that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed. It holds only a static Instance. It has no Invoke, so nothing ever calls the factory. The class also declares no public constructors, which means a user has no way to make a dialog. The other projected types I'm filling in alongside this, TileNotification and NotificationData, follow the same pattern: a public constructor that packs its arguments into an Args struct, a private constructor that hands the callback and a WindowsRuntimeActivationArgsReference to the base, and a callback whose Invoke calls the factory interface. I'll follow that pattern here rather than invent a different activation route.

For the title overload, Invoke pulls the CreateWithTitle_1Args back out with GetValueRefUnsafe and takes the factory as a WindowsRuntimeObjectReferenceValue with `using`, so it is released afterwards. It converts the title with HStringMarshaller.ConvertToUnmanaged and calls vtable slot 6. Slots 0 to 5 belong to IUnknown and IInspectable, so slot 6 is the first method of ICoreWindowDialogFactory. The HSTRING has to be freed in a finally block, because ThrowExceptionForHR can throw. retval is set to null up front and only gets the native pointer once the HRESULT check passes, so a failed call never hands back a half-built object. TileNotification doesn't need a finally because its argument is a reference value disposed by `using`. A string needs the explicit Free.

The parameterless constructor uses the default-activation base overload. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)` and the class's own activation factory reference, _objRef_Windows_UI_Core_CoreWindowDialog, along with the ICoreWindowDialog IID and Agile marshaling. No callback is needed for that path.

Invoke needs a reference to ICoreWindowDialogFactory. That property doesn't exist yet, so I'll add a static _objRef_Windows_UI_Core_ICoreWindowDialogFactory. It fetches the factory for "Windows.UI.Core.CoreWindowDialog" with the factory IID. Other files keep this kind of reference in a named backing field, but here I'd rather not declare a new field, so I'll use the `field ??=` property form. Two threads could both miss the cache and fetch the factory at once. One result wins and the other is dropped, which is harmless because both are the same activation factory.

On CoreWindowResizeManager, the layout-capability property probably falls back to CreateLayoutCapabilityObjectReference, and that helper still needs to exist. I'll write it to match abnl in the UIAutomation code. It calls NativeObjectReference.As with the ICoreWindowResizeManagerLayoutCapability IID and publishes the result into _layoutCapabilityObjectReference with Interlocked.CompareExchange against null, so a thread that loses the race returns the winner's reference. It is marked NoInlining so the cached fast path at the call site stays small. The getter that calls it still needs a look, to confirm it reads the field first. I'll also add the statics reference for "Windows.UI.Core.CoreWindowResizeManager", again with `field ??=`.

Tests should check that `new CoreWindowDialog("x")` succeeds and that Title returns "x", which proves the HSTRING reached the factory intact. They should check that `new CoreWindowDialog()` produces a usable instance, and that a failing HRESULT from the factory surfaces as an exception without leaking the HSTRING. A null title is worth a check too, since HStringMarshaller probably maps it to an empty string. For the resize manager, a test should show that repeated access to ShouldWaitForLayoutCompletion reuses one cached interface reference, and that the static entry point resolves through the new statics reference.